The list-view column sorters name their Compare parameters obj1/obj2 and their locals str1/str2, item1/item2, tag1/tag2 and node1/node2. These names don't match the IComparer signature and vary between sorters, so the comparers are harder to read and review. They should share consistent, descriptive names, with sorting behaviour left exactly as it is.

Right now Compare casts obj1 and obj2 to ListViewItem, reads the text of the subitem at m_column into str1 and str2, and returns 0 until m_colHead is set. Otherwise it switches on m_colHead.Sort: Ascending does a case-insensitive String.Compare, Descending swaps the arguments rather than negating the result, and None returns 0. A sibling sorter elsewhere does the same thing keyed off m_sortAscending, but names things node1/tag1. Neither set of names says which item is first.

I'll rename to x and y, which match the IComparer parameter names, and to firstItem/secondItem and firstText/secondText in both comparers so they read alike. This is a pure rename. Argument order matters most here: the Descending branch must still pass secondText first, and no call may have its operands swapped. Nothing outside these methods refers to locals or parameter names, so there are no callers to update. Existing sort tests, or a quick check of ascending and descending order on a column, should behave exactly as before.